The backpack test covers opening an item's info by clicking its slot, but it never checks that clicking the already-selected item closes that info again. It also never checks an item that goes into upgrades. Extend the J7 backpack scenario so that such an item, added via the dev console, is selected with its info shown, and a click on it hides the info. That way the toggle behaviour and the upgrade rows are exercised.

Today the test mines Deranium, clicks its backpack slot, and asserts the name, quantity and ransom text in the item info. After that it moves straight on to the HUD device panel. It never clicks a selected item a second time, and it never uses an item whose info fills the upgrades rows. I plan to open the dev console with Ctrl+D, type "backpack add 2,1 1" for Grittium, and press Return and then Escape. I then expect the info to show "Grittium", which probably means the newly added item becomes the selected one. Clicking the second BackPackItem under BackPackContainer should then deactivate the info, and I assert that with activeInHierarchy being false.

Grittium goes into upgrades, so the info's upgrade and weapon icons need their "AllMaterialsGot" child marks. The test host has to create those under BuildingWeaponsContainer and BuildingUpgradesContainer, one per customize weapon and one per upgrade across the grid boxes. That setup belongs in GameHost, not in the test. I also update the J7 comment to describe the close-on-click step. The device-panel check that follows stays as it is.